The Packet class exposes more public surface than the codebase actually needs. It has signed and extra read/write helpers, and a public code-page constant, that production code does not use. The wanted outcome is a Packet API trimmed to the members that are really used, with the encoding detail kept internal. This makes the wire format easier to review and keeps new callers from coming to depend on redundant variants. Tests that build packets should keep working, using the remaining methods.

Right now Packet offers WriteInt8, WriteInt64 and ReadUInt64 next to their unsigned or signed twins, plus ReadBytes, and it publishes AsciiCodePage even though only ReadAscii and the ASCII writer refer to it. I believe the only callers of the extra members are tests: NetworkingTests' round-trip, and the Exp and Gold builders in ArchiveTests and StatsTests. That still needs a quick search of the project to confirm. I'll drop these four methods and make the constant private. I'll keep WriteUInt64 and ReadInt64, because the bytes are the same on the wire and tests can cast with (ulong) when building signed values. Adding overloads would only grow the surface again.

Tests then have to be rewritten with the surviving methods and still check the same bytes. WriteInt8(-5) becomes WriteUInt8(251). The round-trip no longer writes -42 as a second 64-bit value. It reads the ulong.MaxValue - 1 field back with ReadInt64, so the assertion becomes -2. The three trailing bytes are read as a little-endian UInt16 of 0x0201 followed by a UInt8 of 3. The final EndOfStreamException check should still fire, which confirms the byte count lines up. The Exp, Gold and character-data builders in the other tests switch to WriteUInt64, the Exp and Gold ones with casts. Those tests should still pass unchanged, which shows the trimmed API yields identical packets.